Converting query results to tables fails in two cases. A query that yields a single primitive column, such as a queryable of strings, does not come back as a simple one-column table. An empty DataRow sequence, such as a filter that matches nothing, throws instead of returning an empty table. Both should produce a usable table.

Today the Linq ObjectToDataTable.ConvertObject calls obj.GetType() at the top, so a null input throws before it reaches the branch that claims to handle null. Any IQueryable goes to ConvertToDataTable, which probably reflects over the element's properties. For a queryable of strings or ints that yields nothing useful. The IEnumerable<DataRow> branch calls CopyToDataTable, which throws on an empty sequence. The scripting engine's ObjectToDataTable has the same empty-sequence problem. My fix is to check Any() and return an empty "Result" table, guard GetType against null, and send IQueryable<primitive> down the existing scalar/enumerable path instead. I detect primitives with a small list of listed value types rather than Type.IsPrimitive, because string, decimal, DateTime and byte[] need to count as well.

Calling Any() may enumerate the source twice, which is acceptable for these result sets. The test should pin down that a queryable of "a" and "b" gives a Value column whose second row is "b". It should also check that an empty Where over DataRows gives zero rows from both converters.